Pressing Escape while the checkpoint is showing, before the level has landed, can start a pause in the middle of it. That can leave the run stuck or the HUD out of step. Escape should do nothing during the checkpoint, and the run should carry on normally. Afterwards the game stays in MainGame, the level lands and the shown score matches the current score.

Today GameManager only checks, on Escape in MainGame, whether TransitionManager.Instance.CurrentState is Idle before it calls PauseGame. The checkpoint between stages apparently leaves the transition state Idle while the level has not landed yet, so Escape slips through and pauses partway. The clean fix is to also require TransitionManager.Instance.LevelLanded in that guard. The HUD button handler says it waits for transitions "like Escape", so it gets the same extra condition to stay consistent. Related fixes go out alongside. CameraManager's portrait handling calls PauseGame rather than setting Paused directly. MenuManager only quits on Escape when the tutorial showing is of the Quit type.

The test throws until CurrentStage leaves 0 and asserts that LevelLanded is false. It then presses Escape and waits. After that it pins down that the state is still MainGame, that LevelLanded has become true, and that the SCORE text equals HUDManager's CurrentScore.